The price-action filter in the double-stochastic indicator passes a degree-style constant (180) where Math.Cos expects radians, so its smoothing coefficients are wrong. The MACD's Zeroline series should read zero on every bar. Both need fixing and test coverage.

The test builds its expected smoothed series from the same recurrence the indicator uses: a1 from exp(-√2·π/PriceactionFilter), c2 from 2·a1·cos(√2·180/PriceactionFilter), c3 = -a1², c1 = 1 - c2 - c3. Math.Cos takes radians, so 180 in place of π gives a meaningless angle. The test copied that formula, so it agreed with the bug and could never catch it. I'm fixing the indicator's b1 to use Math.PI and changing the test's c2 the same way. That keeps the reference independent of any hard-coded coefficient values, and it still checks every bar's output.

For the MACD, Zeroline currently returns Values[3]. I'm not certain what that plot holds on each bar, so I'm backing Zeroline with its own series that is never written and so defaults to 0. The per-bar loop in the test should assert that macd.Zeroline[barsAgo] is exactly 0, next to the existing Macdd, Avg and Diff checks. No precision argument is needed because the value is never computed.